The sound code is hard to follow because the members of the Sound class have names that say nothing: the sound's name, its audio source, its loaded clip, its loop flag, and its play and is-playing methods all go by meaningless labels. The same holds for the shared game instance that the tests reach through G. Anyone reading the sound tests, or the game code that plays songs and voice lines, has to look up what each member is. These members should carry plain, descriptive names, with behaviour left exactly as it is.

Today a Sound holds its name in _358, its AudioSource in _722, its AudioClip in _723 and its loop flag in _707. It starts playback through __37(volume) and answers "is it playing" through __678(). The sound tests reach the game through G._140 and then write things like door._722.loop or a._358, which hide what is being checked. The behaviour is fine. The problem is that nobody can read what the code does without first looking up every field.

I want to rename these members in place, not add readable wrappers next to the old ones. The Sound class already mixes readable members such as m_file, m_volume, m_path, m_loads and Stop with the unclear ones. Giving the rest m_ names (m_name, m_source, m_clip, m_loop) and verb names (Play, IsPlaying) makes the class consistent. Alias properties would leave two names for one field, and the unclear one would keep spreading. The shared instance on G gets the same treatment and becomes m_game.

Every use has to follow the rename. In Sound itself that covers Play building the path from m_file or the name, Begin wiring up the source, Stop, SetVolume, IsPlaying, and the success and failure callbacks. The failure callback names its placeholder clip after the sound. In Game, __232 looks sounds up by name, and __226 builds a new song with an object initializer that sets the name and loop flag. The song-changing code copies the name into _347, m_musicSource reads the source, and ShowSubtitle sets the voice's name and calls play. The same sweep also covers the Json helpers (parse, read as object, escape, unescape), the hit test on the _199 entries, which becomes Contains, and the value field of Variable. The dialog, language and save tests read m_voice and _345 members, so they need the same edits. I will leave _345, _347, __232 and __249 alone for now and rename them in a later pass, so the scope of this one stays small.

There are edge cases to watch. An object initializer or a lambda such as s => s._358 is easy to miss when searching by hand. I want the compiler to catch every leftover reference, not a text search, so no old name survives in some file. IsPlaying must keep both halves of its condition: a sound counts as playing while a load is still pending with play requested, or while its source is actually playing. The "gone" and "bird" checks depend on that distinction.

Since behaviour must not change, the existing sound tests pin down the result once they read through the new names. The door sound loops at volume 0.5 with a clip length of 0.4. The song playing is a.wav at 0.8 and its source is the music source. The crossfade to b.wav keeps both playing inside the same volume ranges and then settles at 0.6. The fade back to a ends at 0.3, and stopping the song clears it. The assertions stay the same. Only the member names they reach change.

If any of these tests changes outcome after the rename, a reference has gone to the wrong member, for example source and clip swapped. That is the mistake I most need to guard against when I make the edits.